The MideRo fragments use terse or meaningless local variable names. This fragment's view setup has `draw` for the title bar background and `bgd` for the submit button background, and sibling classes have `b`, `b2`, `r`, `rm` and `colorr`. These names make the view setup hard to read and review. The goal is descriptive names across these classes, with no change in behaviour.

In this fragment's view setup, the title bar background is built from the "title_bar" template bitmap and held in a local called `draw`. The submit button background comes from "button_medium" and is held in `bgd`. Neither name says which view the drawable belongs to. Both are used only once, on the next `SetBackgroundDrawable` call, so I can rename them to `titleDrawable` and `buttonDrawable` without touching anything else.

I could inline them into the calls, but keeping them as named locals matches how the sibling fragments are being cleaned up. The other files in this pass get the same kind of treatment. For example, `d` becomes `titleBackground`, `getImageThread` becomes `request`, `b` and `b2` become `facebookButton` and `twitterButton`, and `colorr` becomes `subtitleColor`.

The one thing to check is that the new names don't shadow an existing field or another local in the same method. `bm` and `bg` stay as they are. Because this is a pure rename, the drawables, the typeface and the text styling stay the same, so there is no behaviour to test beyond a successful build. A quick manual look at the title bar and submit button would confirm they still render with their template backgrounds.